After paging to a cached neighbour, the page cache still holds a stale entry in the far neighbour slot: it points at the very page that is now current. That slot should be empty, so the page beyond the new current is loaded fresh and never mistaken for, or shared with, the current page.

Today IsPage swaps pages in two ways. Moving forward, _curData takes _nextData and the old current goes into _preData. Moving backward, _curData takes _preData and the old current goes into _nextData. In both cases the slot the page came from is left alone. So after a forward move, _nextData and _curData are the same PageListData object, and after a backward move, _preData and _curData are. The cache then claims to know a neighbour it does not have. Whatever later fills or reads that slot probably works on the current page's object by accident.

The fix is to null the vacated slot in each branch, so a false return sends the caller to PutWSen as the summary says. I also update the summary to say the page beyond is not held. I could try to keep a real page-beyond, but nothing in IsPage has that data to put there. Tests should step forward then back, and back then forward, across cached pages and check the sentences shown each time. Block moves such as MovePreBlock are worth covering too.